Several startup problems need fixing. When a required folder such as Reports is missing, the error message appears, but the program carries on starting as if nothing were wrong. A second launch while one copy is already running should only ask the running copy to show itself and open nothing new. Instead it clears the marker that says a copy is running. The sign-up password strength rating also seems to ignore capital letters, so "Engine42" is not rated High. Startup should stop cleanly after a fatal message, and the strength rating should be correct.

At the top of Main the program sets Properties.Settings.Default.Threads to 0, with a comment saying this prepares it to detect another running instance. That wipes the very value a second launch needs. If one copy is running with Threads at 1, a second start resets it, and the running copy's state is lost. I will drop that reset. I will keep the ShowRequest reset to false, because the second launch is what sets ShowRequest to true.

The missing-folder checks each show an error MessageBox and call Application.ExitThread(). Two of them then `break`, which only leaves the enclosing loop, so Main falls through into the rest of startup. The third has no statement after ExitThread at all. ExitThread does not return from Main, so all three need `return` to make the message the last thing that happens. The same probably applies wherever else ExitThread is used as an early stop, and I still need to check those spots.

For the password strength, the label probably classes characters so that uppercase does not count as a letter, which leaves "Engine42" short of High. I still need to look at that code, and capitals should count the same as lowercase.

The tests should pin down observable results. With the Reports folder deleted, the only message is the "is missing" text. Options.Default.START_TIME stays unchanged and REG.beldavel stays empty. With Threads set to 1 and a valid sign-up, a launch produces no notifications, leaves ShowRequest true and leaves Threads at 1. On the sign-up screen, typing "Engine42" makes the password_strength_level label read "High".